When the machine resumes from sleep, the softphone client should rebuild its SIP station once the configured network adapter is back up. Today, waiting for the adapter blocks the thread that delivers the resume notification for up to 30 seconds, and the result of the wait does not reliably lead to the station being rebuilt. The wait should no longer hold up that thread. Once the adapter is up, the client should rebuild its station and log "Got back our network connection on" followed by the adapter's description. If the adapter never comes up, the client should only log a warning.

Right now WaitForAdapterEnabled runs on the caller's thread. It polls Snapshot() every 500 ms until an adapter whose description matches (case-insensitive) reports OperationalStatus.Up, and it gives up after WaitTimeout, which is 30 seconds. It returns true on success. On timeout it logs a warning and returns false. The caller is probably the power-mode handler on resume, so the system event thread is blocked for as long as the adapter takes to return. The caller also has to turn a bare bool into "rebuild the station". Meanwhile there is already a NetworkAdapterConnected event, raised through RaiseConnected, that the client probably uses for exactly this.

I want the same polling loop to run inside ClientTask.Factory.StartNew, so the method returns at once and becomes void. Once the loop finds the adapter, it passes that NetworkInterface to RaiseConnected(NetworkAdapterConnected, adapter), which uses the same path as a real network change. Using FirstOrDefault instead of Any gives me the adapter itself to pass along. On timeout I keep the warning and simply stop. I could keep the bool and have the caller spawn the task, but then every caller would duplicate the wait-then-rebuild glue. Routing through the event keeps one reconnect path. WaitTimeout also becomes private static readonly, because nothing should be able to change it from outside.

Every caller of WaitForAdapterEnabled has to drop its use of the return value, and the resume handler needs a check. It is worth looking at whether Compare() can also raise NetworkAdapterConnected for the same adapter, which would rebuild the station twice. A test should simulate a resume with the station handle left at 0 and an adapter that is already up. It should then assert that the trace eventually contains "Got back our network connection on" plus that adapter's description, polling for the message because it now arrives asynchronously.